The comments in the convoy serializers name Operate values that don't exist. The SCConvoyRefresh_0x36C writer talks about "reset" and "query", and the SCConvoyRob_0x36E summary says "query" and "battle". The enums actually use OK and Error. Anyone keeping Write and Read in step depends on these comments for the wire mapping, so they should name the real members and the numbers they encode to.

In the refresh writer, the code checks the subtype, reads instance.operate and always writes field 1's header. It then switches over the value, and anything unexpected goes to ProtoWriter.ThrowEnumException. The surrounding comments describe this in terms of "reset", "query" and "battle", and those names probably came from guessing at each message's meaning rather than from the enum. The other serializers in this class already compare against Operate.OK and Operate.Error, for example in SCBuddyLoad_0x31E and SCDailyRankingRefresh_0x700. So the accurate wording is that OK is zero and Error is one. For the rob message, OK maps to 0 and Error maps to 1, and any other value throws.

This is a comment-only fix. I keep each sentence's structure and swap in the real member names, so the remarks about always writing the zero value and mirroring the reader's refusal still hold. I leave the switch bodies alone, and I should confirm the case labels in these two writers really are OK and Error, not just assume it. The same naming is already used in the buddy, convoy buy/rob/NPC, daily ranking and newbie quest writers and readers. No behaviour changes, so no new test is needed.